The name-to-control-id map for switch parameters has a hard-coded "ScheduleRaw" entry that points at SW_Schedule. It exists only because an external app's relay model uses that name. The map should contain only names that come from the API's own switch parameter types, so that it is no longer tied to a name from another model.

Right now the dictionary maps property names to e_ControlId values. Almost every key is a nameof on SwitchMainParameters or SwitchReleParameters, so a rename in those models is caught by the compiler. "ScheduleRaw" is the one literal string key. Its comment says it exists because the app's relay model (IotUtility) uses that name for the schedule. That puts a name from a foreign model into this table. It also leaves two keys resolving to SW_Schedule, next to the existing nameof(SwitchReleParameters.Schedule).

I'll delete the literal entry rather than add a matching property to our own models. The other changes in this work probably mean callers should map their names before lookup, or stop sending "ScheduleRaw" at all. I still need to check every caller that could look up "ScheduleRaw" and make sure each one now uses Schedule. Otherwise that lookup just misses. A test should confirm that Schedule still resolves to SW_Schedule and that "ScheduleRaw" is no longer a key.